When the loading spinner cannot be pushed during login, the cleanup code still tries to close a spinner that never appeared. That pop may hit an empty popup stack or close an unrelated popup, and it can keep the sign-in result or alert from showing. The spinner should be closed only if it was actually shown.

Right now the login method pushes a `LoadingSpinner` inside the try and then calls `PopupNavigation.Instance.PopAsync(false)` unconditionally in finally. If `PushAsync` throws, the catch handles it, but finally still pops. That pop has nothing of ours to close. It probably throws on an empty stack, and then the exception escapes finally and the alert after it never runs. Or it closes some other popup. In both cases `state` is meant to stay `TokenFalse` and lead to the sign-in failed message, and that path is lost.

I'll track a local `spinnerShown` flag, set right after `PushAsync` returns, and pop only when it is true. I considered checking the popup stack count instead, but that can't tell our spinner apart from a popup that was already there. Moving the push out of the try would also work, but a push failure would then skip the login entirely. The sibling view models use the same push/pop pattern and need the same guard. A test should make `PushAsync` throw and assert that `PopAsync` is never called and the failed sign-in alert still appears. It should also check that the normal path pops exactly once.